The view models still import the old standalone libraries, such as the TalsaVik logger services and the bare DeviceCommunicator namespace. Those libraries now live under the Honeywell.EVVOTRO.Tools namespaces. This view model needs to compile against the renamed libraries so that logger toggling and device logging keep working.

Today this view model imports ILogger from TalsaVik.DependencyServices. In the logger-toggle handler it sets IsLogging through DeviceCommunicator.DeviceCommunicator.DeviceCommInstance. The shared libraries have moved under Honeywell.EVVOTRO.Tools, with the logger services in Honeywell.EVVOTRO.Tools.Logger.DependencyServices, so the old using and the partly qualified reference will probably no longer resolve. I'm replacing the TalsaVik using with the Logger.DependencyServices one. I'm also fully qualifying the communicator access as Honeywell.EVVOTRO.Tools.DeviceCommunicator.DeviceCommunicator.DeviceCommInstance. The other view models use the same full qualification, and a short name could clash between the DeviceCommunicator namespace and the type of the same name.

Behaviour should stay identical. The handler still enables or disables the logger, flips the setting, mirrors the setting into IsLogging, shows the toast and resets hitEvents. Other view models need the same namespace updates, plus an ICommand alias wherever the new imports make it ambiguous. I'll also check whether this file needs that alias. A test should confirm that toggling updates both Settings.LoggerEnabled and DeviceCommInstance.IsLogging.